A chart series that names no data source of its own should get exactly the data source its chart uses. Today the series works this out with its own lookup, which can pick a different data source than the chart does, so chart and series may bind inconsistently.

When a series has an empty DataSourceName, GetSerieDataSource currently takes _chart.DataSourceName. If that is empty, it walks up from _chart.Parent and stops at the first container that is an IDataRegion, taking that container's name even if it is also empty. The resulting name then goes to ReportModel.GetDataSourceByName. This is a separate copy of the chart's resolution logic. It can drift from how the chart itself resolves its data source, for example over where the walk stops or what happens when no name is found, so the series can end up with a different or null source.

I would rather not patch the walk. Instead I let an unnamed series return GetDataSource() directly. That is probably the chart's own resolution, and I need to confirm it covers the same chart-then-parents case. An explicitly named series still resolves by name, as before. A test should cover a series with no name inside a chart that also has no name, nested in a data region with a name. It should check that the series gets the same DataSource object the chart does. It should also check that a named series still uses its own name.